The layout list in the ribbon no longer recognises the entry that stands for the current layout. Layout types have been reworked, and this wrapper still checks for the old "add new" kind. The wanted result: that entry is again flagged as the special item, and when it has no user-defined name it shows the translated "current item" label.

The wrapper view model decides two things from `LayoutConfigurationItemViewModel.Type`. `IsAddNewItem` is true when the type equals `LayoutType.AddNew`. The display name falls back to `Translation["LayoutManagement_CurrentItem"]` when `UserDefinedName` is null and the type is `AddNew`. The translation key already speaks of the "current" item, so the entry's meaning is "current layout" rather than "add new". The layout enum is probably being reworked so this entry is now `LayoutType.Current`. With that, both checks have to compare against `Current`, or the file either fails to build or never matches the entry.

I am keeping `IsAddNewItem` under its existing name instead of renaming it. It is probably bound from XAML or other code, and a rename would spread to places I would need to check first. The branch order in the name logic stays the same: a translation-key name still comes first, and the current-item label is used only when no user name is set. The other uses of `LayoutType` across the project still need a look. A test should pin down three things: `IsAddNewItem` is true only for `Current`, an unnamed `Current` item gets the current-item label, and a `Current` item with a user-defined name does not get that label.